When the main pet window opens, its timer shows a "hello" message box, but it keeps firing and popping up more "hello" boxes for as long as the form is open. The greeting should appear exactly once per show, not repeatedly.

Right now Form1's Timer1_Tick just calls MessageBox.Show("hello") and nothing ever stops Timer1, so every tick brings up another greeting. A message box pumps messages while it is open, so the timer can probably even tick again before the first box is dismissed. The simplest fix is to call Timer1.Stop() at the start of the tick handler, before the box is shown. That makes it a one-shot timer without adding a flag, and it closes the window where a second tick could arrive while the first box is still up. I'd rather not remove the timer or change where it is enabled, because the delay before the greeting seems to be intended.

The existing Form1 test already calls Answering(AddressOf Forms.Form1.Show) but ignores what comes back. I'll give it a name that says what it checks and assert that showing the form says exactly {"hello"}, one greeting and no more, before it goes on to check the name and species prompts.